On Home's Outcome tab, clearing the budget month picker, or typing only part of a month into it, can crash the monthly outcome chart instead of showing a series. The chart should still render, with fewer months if there are not enough before the chosen month.

In monthly mode, the outcome series builds `months` points counting back from `start`, using `start.AddMonths(i - months + 1)` for each point. A cleared or half-typed month picker leaves the month at or near January of year 1. Counting back past that date asks `AddMonths` for a date before the earliest one it allows, so it probably throws and takes the chart down with it. The daily branch only moves forward through the days of one month, so it is not affected.

I'd rather cap `months` once before building the series than guard every point or quietly drop invalid dates. The number of months from January of year 1 through `start` is `(start.Year - 1) * 12 + start.Month`. Capping `months` at that value makes the earliest point land exactly on January of year 1. Normal months are unchanged, because the cap is huge there. A test should set the month picker to an empty or partial value, open the Outcome tab in monthly mode, and check that it renders without throwing and only has rows from year 1 onward.